The token run space type, TokenRunSpace2, now belongs to the Definitions namespace instead of Resources2. Other run-space-related types such as Station2 and the QueueState family are moving the same way. This file, which holds RunTracker, RunTrackerPool and the segment/activity tracking types in AllocationModel, still refers to the token type under its old namespace. That stops the project from building. The signatures here need to refer to the type at its new home so the allocation tracking code compiles again and behaves exactly as before.

The tracking code in this file takes a Resources2.TokenRunSpace2 in five places. RunTracker.Initialize binds the seize run space and the traveler. Begin records the start time and calls EstimateMakespan. StartSegment is guarded by IsStarted, activeSegment and completedSegments against segmentsUsed. RunTrackerPool.Rent passes the token through to Initialize, and the activity tracker's Start resolves a batch size from it. The only reason these need touching is that the token type's namespace changes across the project. The other callers of TokenRunSpace2 (LinkAvailability, PendingWatch, the path-request code in Recording) move to Definitions.TokenRunSpace2 as well, so these signatures have to match or the calls between them won't resolve.

I'm writing the fully qualified Definitions.TokenRunSpace2 rather than adding a using directive and dropping the prefix. The file already qualifies its other types, such as App.Inventory.SeizeRunSpace and Nodes.TravelingEntity, and the sibling files qualify this one the same way. A bare name could also collide if another TokenRunSpace2 lingers anywhere. Nothing about behaviour changes: the guards in StartSegment, the pool's free-list logic and the calls into EstimateMakespan and ResolveBatchSize stay as they are.

I still need to check that no other references to Resources2 remain in this file, including ones in the parts I'm not editing. Any remaining references elsewhere in the project need a look too. There is nothing new for a test to pin down beyond the build succeeding. The existing tracker tests should still pass, for example that StartSegment does nothing before Begin or once all segments are complete.